Every test that clears a stage repeats its own copy of "dev-finish the stage, wait for the result summary, click OK", and each copy waits differently. In this file PlayStage only waits for the OK button to appear and never lets the result settle before clicking. The butterfly step also renames the homing bomb's view to "Butterfly" so it can drag it by path, which changes the scene the game owns. Stage clears should behave the same in every test, and the butterfly should be dragged as the screen already names it.

PlayStage dispatches Stage.DevForceFinish, calls Until on the summary's OkButton path, and clicks it. Other test files do the same thing, but with their own loops, bounds and settle frames. One also clicks SkipButton while it waits. I want one shared way to clear to the summary, with one bound and one settle time, that reports whether the summary appeared. So PlayStage asserts true on JobRun.ClearToSummary and clicks JobRun.SummaryOk, and the OkButton path lives in one place. Every caller gets the 120-frame settle after the button shows. The SkipButton clicking in one caller goes away, so that caller's test still needs a run to confirm the summary appears without it.

For the butterfly, renaming every homing BombTile's view to "Butterfly" lets the drag find it, but the test then acts on an object it has tampered with. I'd rather address the view by its real name. I take the first homing tile's view transform. I count the active siblings under its parent that share its name, up to and including its own index, which gives a 1-based position. Then I drag "2DRoot/Stage/{name}#{nth}". This relies on the console reading "#n" as the n-th active child of that name, which I still need to confirm against the path lookup. Inactive siblings with the same name must not be counted, or the index points at the wrong tile. The path still assumes the view sits directly under 2DRoot/Stage, as the old code did.

First needs System.Linq, and it throws if no homing tile exists, which is a fair failure for this test. The test should still pin UsedButterflyCountOnStage at 1 after the drag, and return to Town after OK.